This request handler has three problems today. Its responses are not labelled as XML. A request for a pack id with no matching subscription runs on into code that assumes a subscription exists. The topic-message branch fires only when no search query can be built, which is the opposite of what is intended. I want XML-typed responses, a safe empty reply for unknown packs, and topic messages sent only when a query exists.

The handler creates a new SearchResult for each request but never sets its content type. Clients therefore get whatever default SearchResult carries instead of the XML the handler produces. Setting sr.ContentType to Connection.XMLCONTENTTYPE right after construction covers every case in the switch in one place, so I don't have to repeat it in each branch. In the pack-update branch, StoreManager.Instance.GetSubscription(packid) can probably return null for an unknown or decoded-but-invalid id. The code then goes on to read the subscription, most likely a null dereference. Breaking out right after the lookup relies on the behaviour the existing comment describes: an unset HtmlResult becomes an empty body in SendResponse. That gives a clean empty reply without inventing an error format.

The topic branch checks searchQuery == null before building a MiscTrackerEvent. The comment says GetTopicString returns null unless the handler is a RooPackUIHandler and both searcherid and flt are present. So the message is sent exactly when no query exists, which is backwards. Flipping the check to != null fixes it. Tests should pin three things: the content type is XML for any request type, an unknown pack id yields an empty body rather than an exception, and a topic message is raised only when searcherid and flt are both supplied.